Analysis packages are not being installed correctly. After download, the collector hands back a path that does not match the file it actually wrote, so extraction does not find the downloaded archive. Extraction errors are also swallowed without a trace. Even when nothing is unpacked, the local version record is still updated, so the package is never fetched again. We need the right archive to be extracted, failures to show up in the log, and a version recorded only after a successful install.

The two download helpers, the standard analysis one and the Cortana one, write the received bytes to a file named by ANALYSIS_TAR_FILE or ANALYSIS_CORTANA_TAR_FILE. They then return a path built from ANALYSIS_TEMP_FILE. The caller treats that returned path as tempFile and passes it to ZipFile.ExtractToDirectory, so it is probably trying to open a file that was never written. That failure lands in an empty catch. After that, File.Delete runs and WriteVersion still stamps the new version on resultPath. The result is a missing install that looks current, and nothing in the log to explain it.

My fix is to make each helper return exactly the path it writes, then write to that path, so the two cannot drift apart again. In the caller, I'll call WriteVersion only after ExtractToDirectory succeeds. In the catch I'll log through AVLog under ThorAnalysisCollector which tempFile failed, plus the exception message. Cleanup of tempFile stays where it is, so the archive is still deleted either way. A failed extraction now leaves no version record, and the package will probably be retried on the next pass. That matches the extra logging being added in the Sysmon and event-log collectors. Tests should check three things: the returned path equals the file on disk for both package types, a corrupt archive produces no version write and a log entry, and a good archive extracts and records its version.